Database failures in the SMS sending component disappear without trace. When an insert or update fails, the write helper returns -1, and callers that ignore the result never learn the data was lost. When a query fails, for example because a table is missing, the read helper returns an empty table, so a broken history lookup looks like "message not present". The duplicate-message check also closes the wrong connection when it finishes. Failures should reach the callers, and each method should close the connection it actually used.

At the moment the non-query helper wraps ExecuteNonQuery in a catch that returns -1. The dataset helper catches everything and returns a new empty DataTable. Because of that, the try/catch blocks in the Add and Update methods only ever see failures raised before the helper call. The existence check on the history table treats an empty result as "not present", so a failed query is indistinguishable from a new message. That check's finally block closes _connection, the send-queue connection, even though the work ran on connectionhistory.

I'll make both helpers rethrow as new Exception(ex.Message). The Add and Update methods then see the failure and can prefix their own name, in keeping with how they already report errors. The other option the code suggests is to keep -1 and check it at every call site. That depends on each caller remembering to check, and it does nothing for the DataTable case, where there is no sentinel value.

In the existence check, the finally block should close connectionhistory. Closing an already-closed SQLiteConnection is harmless, so closing it again after GetDataSet is fine. It also stops this check from closing the send-queue connection out from under other work. Every caller of these two helpers still needs a look: any that relied on getting -1 or an empty table now receives an exception and may need its own handling. Tests should pin down three things: a bad statement makes Add/Update throw, a query against a missing table throws instead of reporting "not present", and _connection keeps its state after the existence check.